PDF export of documents has two problems. When a document prints nothing, it can still pick up the export result left by an earlier document. And a document that will be printed twice is queued with the same state as a single copy. Each document should only get its own export result, and double printing should get its own queued state.

In the first spot, `PrintDocumentsToPdf` appends to the shared `_ExportResult` list. The comment says the last item belongs to this document. But the check is `_ExportResult.Count > 0`, so once any earlier document has added a result, the branch runs even when this call added nothing. The code then treats a stale entry as this document's result. I'll record the count before the call and compare against it. That keeps the existing "last item" logic and fires only when something new was appended. I prefer this to clearing the list, since other code probably relies on it collecting results across documents.

In the second spot, the queued flag is always `PdfExportState.ExportWithKvt`, even when `willBePrintedTwice` is true. I'll choose `ExportMultyCopy` in that case. Whatever reads this flag later probably needs a look, to be sure it handles that state.

A test should cover three cases: two documents in sequence where the second produces no output, which should leave the second unaffected; a double-print card, which should get `ExportMultyCopy`; and a single-print card, which should keep `ExportWithKvt`.